The ads tests, and some other engine tests, are repetitive and fragile. Each test that changes an ads provider setting saves and restores it its own way. In the ads tests only one entry is put back, to a hard-coded "DEMO", and the ads settings are not re-initialised afterwards, so one test's changes can leak into the next. Loading a scene leaves callers to add their own extra frame. Several assertions check plumbing rather than behaviour. I want these tests shorter, consistent and isolated from each other, while keeping the ad-loading, error and purchase checks intact.

Right now the ads test constructor calls `Load("MainMenu")` and then `Engine.Step()` itself, because `Load` runs only one frame after loading the scene. Three static properties, `AdsInfo`, `InterInfo` and `RewardedInfo`, each look up a diagnostics row with `Find<RectTransform>` and pick one `Text` child. The only differences between them are the row name and the column. The first test loops over HighGoogleAds, MidGoogleAds and HomeAds, checking that banner and interstitial are loaded for each. It also asserts provider network types and `GetNecessaryParams`, which are static facts about the classes, not behaviour.

The real problem is the settings override in that test. It grabs `ads_provider_settings[2]`, sets it to "DEMO_VIDEO", resets the engine, and in `finally` writes back the literal "DEMO". That assumes the original value, and it never calls `AdsSettings.Init()` again, so the parsed settings can stay stale for the next test. `FrameworkTests` has its own, better copy: it saves every value, restores them all and re-inits. I don't want two versions of that logic drifting apart.

I'll add one protected helper on `EngineTest`. It takes an action plus `(index, value)` pairs, snapshots all provider values, applies the changes, runs the action, and in `finally` restores every value and calls `AdsSettings.Init()`. This sits better in the base class than in a per-fixture `Dispose` override, because the settings are shared static state and the override should last only for the call that needs it. The `FrameworkTests` keyword test moves onto it too. Inside the ads override I'll call `Engine.Reset(prefs)`, so `prefs` becomes protected. Passing it probably keeps the reset engine on this test's temp prefs file rather than some default. I still need to check what the parameterless `Reset` falls back to.

`Load` will run two frames, since every caller wants the scene settled, and the ads constructor drops its own `Engine.Step()` so the frame count there stays the same. Other callers of `Load` would now land one frame later. I need to check them for assertions that depend on the first frame. The three info properties become one `Info(row, column = 0)`. The first test narrows to MidGoogleAds banner and interstitial being loaded. In the flow test I'll drop the small and native banner position checks so it stays on interstitial and rewarded. Small banner visibility is still exercised in the purchase-toggle test.

For edge cases: if the action throws, the `finally` still restores everything, and restoring the whole array also covers overrides of several indexes at once, like 0, 6 and 7 in the framework test. The snapshot is taken before any change, so nothing is hard-coded. Re-initialising after restoring means later tests read the original keys, not the overridden ones.

The tests should still show that after the override and two steps, MidGoogleAds has no banner loaded, `GetCurrentErrorMessage` returns "No ad unit id", and the log contains "Error: MidGoogleAds: No ad unit id". The framework keyword test should still yield only `MEDIATION_REWARDED_ID` with "YOUR_OWN_ID". The info rows keep their texts, such as "ADS: True", "Last Inter: HighGoogleAds( StandInAdapter)" and the rewarded Success/Fail lines, now read through `Info`.